When depth control is enabled on a task, feeding it a sample before its part field has any recorded samples (for example before Start or before the first sample is stored) breaks. It should skip depth control until a sample exists, then follow the nearest recorded one.

In the sample handling, after FindNearestPartFieldIndex, the depth control branch runs whenever DepthControl.Enabled is set and NearestPartFieldIndex is not -1. It then calls UpdateVehicleToSampleDistance and indexes TravelledPath on that field. The existing comment already admits that the field's path can still be null or empty. So the first sample arriving before Start, or before anything is stored, probably fails on that indexing. I will add null and Count > 0 checks on PartFields[NearestPartFieldIndex].TravelledPath to the same condition, so a field with no stored samples simply gives no depth control value. This keeps the fix local instead of changing how FindNearestPartFieldIndex chooses a field.

In the existing save/load test, I turn on task.DepthControl.Enabled right after Create. That test already sends a sample before calling Start, so it exercises the empty-path case. After recording, I assert that DepthControl.XYZ.Y is 30. This pins down that depth control still picks up values once samples exist.